After a sign-in, the application saves the database connection string in a file, and its password sits there as plain text. That saved line should be encrypted for the current Windows user. Files that are already saved, or written by hand, must still load.

Right now the sign-in code writes dbConnection.ConnectionString straight to dbConnectionFilePath with WriteLine. On startup it reads the line back into lastDbConnectionCredentials and accepts it only if it starts with "Data Source=" and contains both "User Id=" and "Password=". Another place in the project reads and writes its own connection file the same way. Both need the same treatment, so I'm putting a protect/unprotect pair in ApplicationUtility instead of repeating the code. DPAPI with CurrentUser scope needs no key to manage. Its output is base64-encoded so it still fits on a single text line.

Old plain-text lines don't decode as base64, or they fail to decrypt. In those cases UnprotectConnectionString returns the line unchanged, so the existing prefix checks still validate it. An empty line also probably passes straight through. A file copied from another Windows user fails to decrypt and falls back to the raw base64. That should then fail the "Data Source=" check. Tests should check that a string survives the round trip, that plain text passes through, and that the file no longer contains "Password=".